The item-management test only checks that a new item is saved with its code, and that an item without a code is refused. Editing an existing item from the list is never exercised, so a broken edit flow would go unnoticed. The test should also open an existing item for editing, change its retail price, save it, and confirm the same item holds the new price.

Today the test opens PageQuanLyMatHang and adds item "ao01". It then looks it up through App.dt.TimKiemMatHang and asserts its name, its GiaBanLe of 120000 and its unaccented name, then pops the page. The edit path is never reached. I'll extend this test rather than write a new one, since it already has a saved item and is on the management page, and I'll rename it to say it covers editing too.

Inside OnUi I find the lwMatHang CollectionView and select the clsViewMatHang whose tMatHang.id matches the saved item. Then I click btnSua and wait until the current page is PageSuaMatHang. I reach its fields through the visual tree. Taking the sixth Entry as the retail price is brittle and depends on field order in that page, so I need to check that order. btnLuu is read with Field because it is probably a named field. After saving I wait to return to PageQuanLyMatHang. The test should then confirm that searching "ao01" still returns exactly one item, now with GiaBanLe 99000. That shows the save overwrote the existing record instead of adding a duplicate.